Three caching problems in this service need fixing. First, when a caller asks for an administrator-only authentication check, a user with a valid local token and a cached authentication flag is reported as authenticated without confirming administrator rights. Second, a successful fresh fetch in the content get path is meant to replace the cached result, but the old cached copy stays. Third, clearing the cache after a setting changes misses the entries we actually hold, which are per user. Each should behave as its comments and callers expect.

In the authentication check, the fast path sets cachedCheck from the "EUA-" cache value keyed by CurrentUser.Id. It does this only when the token is non-empty, unexpired and a user is present. If cachedCheck is true, we set IsAuthenticated and skip the server round trip, and requireAdministrator is never looked at. I'll keep the fast path but gate it: it applies only when requireAdministrator is false or IsAdministrator is already true. Otherwise the code falls through to the server check, which probably evaluates the administrator requirement itself. I prefer this to making the cache key carry an admin flag, because it doesn't change what is stored. The comment above the fast path needs updating to match.

In the get path, after a 200 from DataService.GetAsync, the code builds a new GetResult and calls CacheAdd. The existing comment says CacheAdd only writes when the key is absent, so the refreshed result never replaces a stored copy. The smallest fix is to call CacheRemove(cachekey) immediately before CacheAdd, and adjust the comment to say so. A non-200 result goes down the else branch, and I don't touch that.

For settings invalidation, the keys "setting-" plus the type name and "settings-" plus the section ignore the user. I'll append "-" plus DataService.CurrentUser.Id when a user exists, and leave the key bare when none does. The code that reads and writes these entries still needs a look, to confirm it builds keys the same way. If it doesn't, invalidation would miss in the other direction.

Tests should cover four cases. An administrator-required check for a cached non-admin user reaches the server path. A second fresh 200 fetch replaces the earlier cached entry. A settings change removes the current user's per-user keys. With no current user, the bare keys are removed.